Pressing Space to start gaze recording is sometimes ignored and has to be pressed again. Every press should be picked up on the frame it happens. The static gaze lists should also be usable from the start, without depending on earlier setup.

Right now the Space check sits in the same method that appends Input.mousePosition to Eyepos_x and Eyepos_y and increments count. That method is probably FixedUpdate. Input.GetKeyDown is only true for the one rendered frame of the press, so a frame with no fixed step loses the press. Eyepos_x and Eyepos_y are also declared with no initializer. Until something assigns them, any Add or the Clear in StartMethod would hit a null list.

My fix is to leave the sampling on the fixed step, so the recording rate stays the same. I close that method after count++ and move the key handling into a new Update, which runs every frame. I prefer this to latching a flag in Update for FixedUpdate to read, because the key handler only starts the count and needs no physics timing. I also give both lists field initializers. Since they are static, they keep their data across scene loads until StartMethod clears them. I still need to check that the moved block touches nothing that assumes fixed-step timing. A test should confirm one Space press starts recording even at a high frame rate, and that Clear on a fresh load does not throw.